The enum type used to pick a tagging channel when drawing, and to parameterize token handling, is named `CustomNonce`. That name does not describe what the type is. It should be renamed to `TTokenCache` everywhere it is used, so the code reads consistently and follows the project's T-prefixed type naming. Behavior must not change.

In this render file, `GetObjectChannel` maps a `TObjectType` to a channel value. Charts get `LessThanRole` and everything else gets `IsectStart`. Text drawing separately calls `fGraphics.DrawChannel(Clippy, null)` so the text goes in its own channel, apart from the shape drawing. All of these members hang off `CustomNonce`. The enum is probably being renamed to `TTokenCache` in its own definition, and every consumer has to follow or the build breaks. That includes the `DrawChannel` interface and its override, `ReadResources`, the `ForController` virtual and its overrides, the `ArrayWrapper` fields and constructor, `ResponseTypes`, and the static calls such as `StartReceiving` and `PostCommit`.

I'll do a pure type rename. The member names (`IsectStart`, `LessThanRole`, `Clippy`) stay the same, so the switch branches and tag output stay identical. A type alias or shim would leave two names around, so I won't add one. A clean compile plus the existing rendering and tagging tests should be enough to confirm that charts and other objects still land in the same channels.